The account and lord tests cheat in places a player cannot. They close popups and the update dialog by hiding views directly, and they judge "back home" by one view being shown. The rename test never checks that a second rename costs diamonds, or that the cost is shown and charged on both server and client. Nothing covers a lord who cannot afford a rename or a new head. I want these tests to act only as a player would, check the full home state, and show that an account short of diamonds is asked for more while its name, head and diamonds stay unchanged.

Today several tests leave screens by calling UIManager.Instance.HideView, on ThaneChangeNameView and on DialogView. No player can do that, so the tests skip whatever the real close path does. Several tests also end by asserting UIManager.Instance.IsShowView("MainUIView"), which says little about whether the game is really back in the city. The version test asserts GameMain.instance.fsm.State == 2 after hiding the update dialog. It never presses the button the player would press, so it never checks that the store-and-quit path is taken.

For the home checks I use GameSession.AtHome() and pass Scene.Screen() as the failure message, so a failure prints what was on screen. I also add that check to the end of the name-agreement test, which had none. In the version test I click DialogView's Button0 and read Application.QuitRequested right after. Then GameSession.LoggedIn() stands for the player starting the game again, and the test asserts both the quit and the return home. Where a popup was hidden, I click its Center/Mask instead. The rename test's finally block may run with the rename view already closed, so there I click the mask only if IsShowView says the view is up.

The rename test has a gap on cost. The account it runs on was renamed once already, so this rename is priced at changeNamePrice. I read the diamond count from the server state's resources under key "5" before clicking. I assert that the button's Wid_Diamond label reads "100", and after the rename I check that the server count dropped by 100. The client catches up a little later, so I wait with Frames until Player.GetPropertyValue(eProperty.Currency) matches. The rename leaves a tip on screen, and closing the settings while it is still showing could get in the way. So before CloseSettings I wait for TipView to go.

For J010 and J011 I need a second account. pauper0001 has been renamed once and holds 40 diamonds, so it cannot pay for a rename or a head. Logging in as another account, and waiting for a tip to fade, belong in a small shared helper alongside this file, LordSteps, with LogInAs and TipFaded. LogInAs goes through the player's path: the lord's head, settings, account, New Game, OK, then the login form. Afterwards it dismisses ContinueSignInView if that shows. The new test renames to "Lord Rich", taps change, and waits a few frames for LackDiamondTipView. Then it opens the icon view, picks a cell from the grid, and taps change again. The cell's path is the first child's name with "#4" appended, probably meaning the fourth child of that name; that needs a check against how Scene resolves paths.

Each lack-of-diamonds tip is left by its mask, as a player would leave it. I record both "asked" flags inside the try and assert them only after the finally block. That way the test logs back in as GameSession.Account even when the tip never appears, and a failure here cannot leave later tests on the wrong account. After that I check pauper0001's state through Server.StateOf: the name is still "Lord Pauper", the icon is unchanged, and diamonds are still 40. A missing icon is treated as 1.

The short-name test gets the same treatment: it leaves the rename view by its mask, and its assertions do not change.